If the database files migrate into the UWP-compatible roaming location and the old roaming folder then fails to delete, the whole migration is treated as failed. The app then falls back to the legacy database path even though the copies succeeded. A leftover folder should not undo a completed migration, and the app must never end up reading a partial legacy set.

Right now the copy steps and the `_fileUtils.DeleteDirectory(_constantsResource.RoamingDataPath, ...)` call share one try block. Any exception from the delete lands in the outer catch, which logs "Failed to migrate database files..." and calls `DataPathUtils.UseLegacyDbFilePath()`. That is wrong once every copy has already succeeded. The delete is recursive, so a failure partway through can leave a legacy set with some files missing. Pointing the app at that set would be worse than using the fresh copies.

I'm wrapping the delete in its own try/catch and logging a distinct warning there. Inside that catch I switch to the legacy path only if every file in `legacyDbFilesWithWalAndShm` still exists. That matches the behaviour on the next start: an intact legacy set gets migrated again, so staying on it for now keeps both sessions consistent. If the set is not intact, we keep the new path. A simpler option would be to always ignore delete failures, but then this session would write to the new location while the next start re-migrates and overwrites that data from the intact legacy set.

I also need to reword the outer catch's comment so it covers only failures before the copies finish.

Tests should cover two cases when the delete throws after successful copies. With all legacy files present, the app uses the legacy path. With any of them missing, it keeps the new path. In both cases the warning is logged.